When paying an employee's monthly salary, movements such as advances, vouchers and discounts (faltas, atrasos, outros descontos) that already belong to a different competence are still picked up by date. This happens whenever they fall in the paid month. They get settled or deducted in the wrong period, and sometimes twice. A monthly payment should fall back to the movement date only for movements that have no competence recorded. Movements tagged with another competence must be left alone.

Right now three queries filter employee movements in the same way: the selection with FOR UPDATE, the update that settles them against the payment, and the query over discount types like FALTA, ATRASO and OUTRO DESCONTO. Each accepts a row when the trimmed competencia equals @competencia. It also accepts the row when @mensal = 1 and DATE_FORMAT(data_movimento, '%m/%Y') equals @competencia. That second branch ignores the row's own competencia. So a movement dated in March but explicitly assigned to competence 04/2024 gets swept into the March monthly payment. It stays eligible again for April unless the earlier settlement hides it, probably through status.

The date fallback exists to cover older or manually entered rows with an empty competencia. My fix is to restrict the fallback to exactly those rows by also requiring TRIM(IFNULL(competencia, '')) = ''. That reuses the normalization already in the first branch, so NULL, empty and space-only values all count as "no competence". I considered dropping the fallback entirely, but that would orphan movements with no competence. Matching on either the competence or the date without this guard is the current bug.

All three queries have to change identically. Otherwise the locked set, the settled set and the deduction totals would disagree. Non-monthly payments are unaffected because they depend on @mensal = 1. A test should cover three cases, each for a monthly payment of month M. A movement dated in M but with competence M+1 must not be locked, settled or deducted. A movement dated in M with a NULL or blank competence still must be. A movement with competence M dated earlier, but still on or before @data_pagamento, keeps matching.